Several list panels and cells use cryptic abbreviated local and parameter names, such as gb, vGem, ep, point and satelite. Readers have to decode them. Rename them to descriptive names so the code is easier to follow, with no change in behaviour.

In GuideListCell.Initialize the MasterGuideBook parameter is called gb. It is stored in guideBook, feeds the isFinished check on FinishedAchievement and FinishedQuestId, and supplies Title to TitleLabel. I rename it to book everywhere it is used inside the method. The panel's foreach loop variable that it passes in gets the same name, so both sides match. The parameter name is probably not used at any call site by name, but I'll search for named arguments to Initialize before finishing.

I am doing the same cleanup across the other list panels and cells. I rename vGem to gem, ep to jobPoint, and point to room, since it holds the room left under the cap. I also swap the cell, listCell pair for cellObject, cell, and rename satelite to priceOf. This is a pure rename. The isFinished condition must stay exactly as it is: a page is finished when each requirement is zero or is met. Any existing tests should pass unchanged, and a compile of the project is the main check.